When the friend helper's skill shoots down a flying monster, the monster never dies. It stays pinned where it fell with the "nofly" animation. It stays in the on-screen monster list even once its HP is gone, so a stage can stall with an unkillable leftover. A shot-down monster should still die normally when its HP runs out and leave the screen list, just as any other monster does. It should also stay frozen in place without walking, attacking or being knocked back.

Today, when Sys_Buff applies a NoFly buff, it destroys the unit's MAI_Normal outright and then plays "nofly" through ActorInfo. That does keep the unit in place. But MAI_Normal is probably also what notices HP reaching zero and moves the monster into Act_Dead, and that is what leads to removal from m_M_OnScreen. With the component gone, nothing watches HP any more, so the downed monster outlives its own death.

I could re-implement the death check elsewhere, in Sys_Buff or ActorInfo. That would duplicate the dead path and risk diverging from it. Instead I will keep the AI alive and give MAI_Normal a way to stand down. It stops all coroutines and sets eNowAct to Act_Wait. The intent is that Update only checks HP while the unit is shot down, which still needs confirming in Update. Stopping coroutines should cancel any walk, attack or knockback already in flight. I still need to check whether anything else restarts an act out of Act_Wait, for example a hit reaction, because that would make the unit move again. Sys_Buff then calls this stop method instead of Destroy, and its comment should say that death still works.

The test has to reproduce the real flow. It enters Stage01 and picks the helper with hero 300005. It waits until the helper's attack target is a MAI_Normal monster within attack range, then fires the skill. It finds the on-screen monster carrying NoFly and asserts that this monster is eventually destroyed and gone from m_M_OnScreen, with no exceptions logged along the way.